At startup the bridge reads the alias table (config/AliasTable.txt in the application directory) with a general core helper. The GnuCash connector, which consumes that table, has its own key/value reader. The table should be read the connector's way so aliases resolve consistently in the book.

Startup takes the entry assembly's name as the logging domain. It then loads the alias table from the application base directory, not the working directory, and does this before the configuration is read. The file is "config/AliasTable.txt", split on ':', and is parsed with CoreStaticHelpers.ReadKeyValueFile. The table probably ends up in the GnuCashHelper built in InvoiceRepository.SetDatabaseConnection. It should be parsed by the reader that belongs to that connector, StaticHelpers in eInvoice.Connector.GnuCash.Utilities. Otherwise differences in trimming, comments or duplicate keys between two helpers could give different results.

I swap the call and add the using. I keep the path, the ':' separator and the early timing unchanged. I keep the eInvoice.Core using because the file probably still needs it elsewhere. I still need to check that the connector's method returns the same type that aliasTable is declared as. I also need to check how it handles a missing file, which must not break startup. A test should pin down that a sample "key:value" file yields the expected entries, and cover a missing file.